For GB50526 RTA ratings, Lmax is always taken over the widest span (indices 11 to 33), whatever curve type is chosen. With Bus2/Bg2, which rate only 125 Hz to 6.3 kHz, a loud 80 Hz band can set the maximum and shift the whole normalised result. Lmax should come only from the selected curve type's evaluation band.

Right now Lmax is the maximum of AvgL1.Skip(11).Take(23), so a fixed span from 11 through 33, which is the widest band any GB50526 curve covers (Bus1/Bg1). Result is then AvgL1 minus Lmax. The High line, however, already uses the curve-specific band from CalculateHighValue and CalculateLowValue, with indices 13 to 31 for Bus2/Bg2. So the normalisation and the drawn evaluation band can disagree. A peak at index 11 or 12, or at 32 or 33, that lies outside the rated band still pulls Lmax up and pushes every in-band value below 0 dB.

The fix is to compute _highStartIndex and _highEndIndex before Lmax and to take the maximum over Skip(_highStartIndex).Take(_highEndIndex − _highStartIndex + 1). The +1 makes the end index inclusive, which matches how High treats the band. I move the assignment up rather than calling the two methods twice, so High reuses the same fields. For Bus1/Bg1 the span stays 11 to 33, so nothing changes there. The test should give Bus2 a flat 70 dB over 11 to 33 with 90 dB at index 11, and check that Result at index 20 is still 0.